When a Data Presentation Layout item version is at or above VersionWithCompressedColumns, but it is written into a schema that has no CompData column, its XmlData value comes out empty. In that case the layout content is lost. In such schemas the layout should be written as uncompressed XML text.

Right now the value generator picks what goes into the XmlData slot by looking only at the item's TypeVersion. If the version is at least SchemaVersions.VersionWithCompressedColumns, it yields an empty string and assumes the compressed blob goes to CompData. Otherwise it uncompresses BlobData through XmlCompressor.Uncompress and yields the text. The existing comment already says the column list depends only on the schema version. So a newer item written into an older schema has no CompData column to land in, and XmlData gets an empty string.

I'll make the empty-string branch also require that DatabaseSchema.IsUsedBySchema reports DataPresentationLayoutCompDataColumn for schemaVersion, and update the comments to match. I'm not dropping the TypeVersion test, because an older item has no compressed blob regardless of schema. That gives three cases: old item with any schema, and new item with a schema lacking CompData, both get XML text. Only a new item with a schema that has CompData gets the empty string. I still need to check that the CompData value emitted elsewhere uses the same schema test, so the values stay aligned with the columns. Tests should cover all three outcomes, with the key one being a new item against an old schema producing uncompressed XML.